The detail graph draws nothing when no use period has pressure events, and it also skips curves for periods whose events are missing. Such periods should still be drawn from their mode settings, so that usage without event data appears on the graph instead of leaving it blank.

Right now the drawing routine computes hasAPCP and hasASCP only from HasAPCPDataInUseTimeList and HasASCPDataInUseTimeList. If neither finds event data, it returns early, so even the curves built from settings never get drawn. The comment calls this out directly: a period with no events counts as nothing. What I want is for a period whose event is null to be drawn from its settings, and to be routed by mode. CPAP and AUTO_CPAP go to the CPAP pass, and every other mode goes to the bilevel pass.

I'm widening the two flags rather than removing the early return. That keeps the "nothing at all" case intact when the list is truly empty. I also skip null entries in UsetimeDateList. A period whose event pair exists but has both Begin and End null still doesn't count, and I leave that rule unchanged. The drawing passes themselves still need a look, to confirm they fall back to settings when the event is null instead of dereferencing it. Tests should cover a CPAP-only period with no events, a bilevel-mode period with no events, and a list containing null entries.